The inspector accepts chart label angles from -90 to 90, so a negative angle can be typed in and stored. Label rotation should only run from 0 to 90. Out-of-range entries should snap into that range, and NaN should still become 0.

Right now CoerceChartLabelAngle turns NaN into 0 and clamps everything else with Math.Clamp(value, -90, 90). A negative entry down to -90 passes through unchanged. The fix is to move the lower bound to 0. Any negative input then clamps to 0, values above 90 still clamp to 90, and NaN still maps to 0, which now also matches the lower bound. The neighbouring coercers such as CoerceDouble01 and CoercePanMinus1To1 use the same NaN-then-Clamp form, so keeping that form is more consistent than adding a validator that rejects the input.

I should check whether documents already saved with negative angles exist. If the coercer only runs on edit, those stored values probably stay negative until someone edits the field again. Tests should cover -45 to 0, -90 to 0, 0 staying 0, 45 staying 45, 120 to 90, and NaN to 0. The nearby call sites are being switched to the valueCoercer parameter name, so I also need to confirm the chart label angle row passes this coercer through valueCoercer.